When the win points panel opens, the setup that should run half a second after the bring-in transition starts does not happen, probably because the method it calls by name is now named differently. The panel should set itself up once after opening.

When the panel is shown, it turns on the mask, subscribes OnDismiss to MaskUI.OnMaskTap, and schedules its setup with Invoke("Refresh", 0.5f). It then queues itself with OutUIMgr and calls panel.BringIn(). Because Invoke looks the method up by a string, nothing ties that call to the method at compile time. The setup method is probably being renamed to Init, perhaps to avoid clashing with a Refresh on BasePanel. Other changed files still need a look to confirm that. If the string is left as it is, Unity cannot find the method after the half-second delay, and the setup never runs.

I am keeping the string form so it matches the existing InvokeRepeating("Tick", ...) call. I know nameof would catch a rename like this at compile time, so that is worth considering later. The comment about CancelInvoke also needs to name Init. CancelInvoke() with no arguments clears every pending invoke on this component. So a repeat response that arrives within the first 0.5 s drops the pending Init and starts only one Tick timer.

A test should check two things. First, opening the panel runs Init after the delay. Second, a response that arrives before the delay cancels Init and leaves exactly one repeating Tick.